Querying a protocol with an empty or whitespace-only key currently returns that protocol even when it has a web key of its own, so the key check can be skipped just by leaving it blank. A blank key should only open a protocol that has no web key. A missing (null) key should be treated like a blank one instead of failing, and the database connection should always be released, even when the query fails.

Today the JSON lookup starts wh_protocolo empty and appends the CHAVE_WEB_PRT comparison only when Chave.Trim() is non-empty. With a blank key the query is filtered only by protocol, which is why protocol 10 comes back with " ". A null Chave throws on Trim. I will always apply the key condition and compare against COALESCE(P.CHAVE_WEB_PRT,'') so that protocols with a NULL key match a blank request. Null or whitespace input is normalised to "" first. I prefer this to keeping the conditional and adding an "IS NULL" branch, because one parameterised predicate covers both cases. The @Chave parameter is bound inside a conditional block further down. I still need to check that this block binds it whenever the predicate is present, which is now always.

Both query methods call da.Fill and then dispose the adapter and close the connection. If Fill throws, the connection stays open. I will wrap Fill in try/finally so da.Dispose and con.Close run either way. The existing test needs updating. A blank key against protocol 10 should now return an empty array, and protocol 11 with "" should still return exactly one row with empty strings for its missing values.